Filling a combo box from an enum as key/text list items is written twice: the organization presenter has its own private helper for it, and the physician view builds the list by hand for specialties. Make it one shared, reusable place so both screens, and future ones, stay consistent.

The organization presenter holds a private static ToListItems<T> constrained to struct, Enum. It casts Enum.GetValues to T and makes a GenericListItem per value, with DataKey from Convert.ToInt32 and DataValue from Utility.ConvertEnumToString. The physician view repeats the same logic in a foreach over PhysicianSpecialty, using an (int) cast. Both produce the same items, but the code lives in two places. Moving the presenter's version, unchanged, into EncoreLite.Infrastructure.Utilities as a public static method gives one copy to test. I prefer the generic, constrained form over the view's loop because it works for any enum. Convert.ToInt32 would throw for enums backed by types whose values don't fit in an int, but these enums are probably int-backed.

The utilities file needs usings for System, Linq, collections, Encore.Utilities and EncoreLite.DataContainers. The callers drop their now-unused usings. The presenter calls Utilities.ToListItems. The view uses the fully qualified name, probably to avoid a clash with Encore.Utilities. A test should check the key, the display text and the order for one enum.